Looking up the last purchase details for a product fails when that bill line has a quantity of zero. The net-rate calculation divides by the quantity, so the query errors instead of returning the row. A zero-quantity line should return a net rate of zero, so the lookup still works.

The search query takes the top matching batchinfo row and works out two derived columns. sdis is already guarded: it only divides when qty and free are both above zero, and otherwise yields 0.00. nrt is not guarded. For invoices dated before 2017-07-01 it computes ((amt+discnt)/qty) scaled by taxrt. Otherwise it computes amt/qty. Either way a row with qty = 0, such as a free-only or placeholder line, makes SQL Server raise a divide-by-zero error, and the whole lookup fails.

The smallest fix is to add a first WHEN branch to the existing CASE that returns 0.00 when qty is zero. It matches how sdis already handles its zero case. I could use NULLIF(qty,0) instead, but that would return NULL, and callers probably read nrt as a number. A test should use a zero-quantity row on each side of the date cutoff and expect nrt = 0.00. It should also confirm that non-zero rows give the same values as before.